The device status enum carries a set of alias names that share values with the real states. Disconnected and Available both equal Removed, Success and Occupied equal Reading, ExcpetionOccured and InUse equal Ready, and Unavailable equals Error. The barcode reader manager relies on these aliases, so its code says "ExcpetionOccured" when it means "scanned text is ready". That makes the reader hard to follow and easy to get wrong. The aliases should go away, and the barcode manager, its tests and its callers should use the canonical state names. Behaviour stays exactly the same.

Right now the barcode manager uses the aliases in several places. When a watcher is stopped it sets the state to Disconnected. The read loop starts with Disconnected, switches to Success to raise a scan-started event with no data, and then raises the decoded, trimmed text under ExcpetionOccured. RaiseOnDeviceDataChanged forwards only Success and ExcpetionOccured, and drops everything else. Since these are aliases of Removed, Reading and Ready, the compiled values are already those states. The names just hide what happens. The comments even have to explain that scanned text goes out under an "exception" state.

Once the aliases are gone from the enum, this file no longer compiles until it uses the real names. So I map each alias one to one to the value it equals: Disconnected becomes Removed, Success becomes Reading, ExcpetionOccured becomes Ready. Because every alias equals its target, none of the forwarded values change, and the filter still passes exactly the same two states. The comments have to be updated to match. I could keep the aliases and mark them obsolete, but that keeps the confusing names around. The device service and the REST controller are being cleaned up the same way, so dropping them fully is consistent. Other users of the dropped names, such as Available, Occupied, InUse and Unavailable, probably exist in other managers and the device service and still need a look.

The tests should pin down three things. A scan raised as Ready with well-formed data produces one forwarded event whose state is Ready and whose patient fields are parsed. Malformed text is still forwarded, but with empty patient fields. Removed and Error events are not forwarded at all.